The locals in UserDataManager.LoadData are named `obj` and `bj`. These names say nothing and look almost the same, so the read/decrypt/parse steps are easy to misread. Rename them to show what each one holds. Keep the load behaviour exactly as it is.

LoadData reads the saved string from PlayerPrefs under key_userData. If that string is empty it leaves the defaults alone. Otherwise it copies the string into a second local. If the "encrypted" int is 1, it replaces that local with the result of CryptUtils.Decrypt. Then it parses the local with JsonMapper.ToObject<UserData>, and a catch block handles any failure. The two locals, `obj` and `bj`, differ by one letter and don't say which holds the raw stored text and which holds the text ready to parse. That makes it easy to pass the wrong one to Decrypt or ToObject when editing later.

I'll rename them to `saved` and `json`. I'm leaving the control flow alone. I could collapse the two locals into one, but keeping the raw stored value separate from the parse input makes the optional decryption step easy to see. The rename only touches locals, so nothing outside the method changes. A test should pin down that a plain save and an encrypted save both still load the same UserData, and that an empty save still keeps the defaults.